The supervisor tests repeat the same sign-in sequence in more than one place. Each copy requests device supervisor from the home screen, enters Sue's PIN "9999" and pumps the UI. Only the setup copy checks that the employee list actually appears. The sign-in should exist once, so every test re-enters the supervisor list the same verified way and a change to the flow is made in a single spot.

The test setup currently loads the Lockouts table, pumps, calls Get<IDefaultPresenter>().RequestDeviceSupervisor(), pumps, enters "9999" through IPINPresenter.PINEntered with UserValidationTypes.PIN, pumps again, and asserts that CurrentView is an EmployeeListView before running the job. A later test calls list.OnScreenTimeout() and then repeats the same four calls inline, but without that assertion. It goes straight to Pick(101) and Admin.PunchListRequested(). If the timeout left the app somewhere unexpected, that test would fail further down with a confusing error rather than at the point of re-entry.

I'll pull the sequence, assertion included, into one static helper next to the setup. The setup and the post-timeout path will both call it. Keeping the assertion inside the helper is deliberate. It is what makes the second call site stricter, and it states what "signed in as supervisor" means for these tests.

A plain copy-paste fix would leave two versions to drift apart. Passing the PIN as a parameter isn't needed, since only Sue's PIN is used here. Any other test in this file that signs in the same way should probably also use the helper; I still need to check for those. No new test is needed. The existing timeout test now checks that the employee list comes back after the screen times out and the supervisor signs in again.